When MAPI.SendMail is called with aSendDirectly false, it builds the message and then drops it. Nothing is shown, sent or kept, and the call returns false. The message should instead be kept unsent in the user's mail store, so they can check it and send it themselves.

In SendMail, the message is built and attachments are added. Then only the aSendDirectly branch does anything: it calls msg.Send() and sets messageWasSended on success. When the flag is false, the built message is thrown away and the method returns false. The comment above the branch even says so. That leaves callers who want a review step with nothing. I will add an else branch that sets messageWasSended from msg.Save(), which saves the message unsent in the store. The return value then reflects whether that save worked. I also update the comment to match. A failed save still returns false, which is consistent with a failed send.

The existing test asserts false for the non-direct case, so it has to change. I am renaming it to MapiSendsWhenToldToSendDirectlyAndElseSavesTheMessage. The non-direct call should now return true, and SentMessages.Count must stay unchanged, so nothing gets sent. The last entry in the fake NetMAPI's SavedMessages should have the subject "Minutes". The fake MAPI probably needs a SavedMessages list and a Save method to support this, and those still need a look.